Settings saved for a presentation object are not found again when it is opened under a report or view. The entry is stored without an owner, but the lookup only accepts ownerless entries when the current owner is also empty. Users lose their saved settings in owned contexts. Saved settings should be found again whatever the owner is.

In OnEnterView, _poSet is looked up in _cs.POSettings by _po.Name plus an owner condition. An entry whose OwnerName and OwnerType are both "" matches only when _ownerType is "". Otherwise the entry must equal _ownerType and _ownerName exactly. The save path creates the ClassPOSettings entry on the first changed row with only Name set, so it is stored without an owner. When there is an owner, OnEnterView never finds that entry again, and the save path probably makes a fresh one each time _poSet is null.

I could have the save path write _ownerType and _ownerName into the entry. Instead I keep ownerless entries and let them match for any owner, since the button settings inside carry the owner and keep reports and views apart. I still need to check that the button-level code really filters by owner. One edge case: if both an ownerless entry and an owned entry with the same name exist, Find returns whichever comes first in the list. A test should save settings under a non-empty owner and check that OnEnterView finds them again under that owner. It should also check that button settings saved for one owner do not show up under another. The comment in the save path also needs updating to match.